Three test classes each carry their own private copy of the same helpers. One opens the stacked test level, differing only in editor mode. The other renders a piece's cube positions as form cells. Keeping these copies in step is error-prone, and new tests keep needing them. The helpers should live once in the shared Play test helper, callable from any test class.

PlayRuleTests and EditorTests each define a private openStacked. Both call Play.boot with the stacked level folder and then Play.open(0, level). The only difference is that the editor version passes editor: true and pins the level to 1. PlayRuleTests and PlayTests also each carry an identical cells function. It rounds each cube from getCubeList(true), offset by fp.getCentre(), into an (x, layer, z) string. I'll move both into the static Play class. openStacked takes the editor flag as a required bool and the level as an optional argument defaulting to 1, so it covers both old call shapes. I'm keeping the flag explicit rather than defaulting it, so every call site says which mode it runs in.

Every caller then switches over: EditorTests passes true, PlayRuleTests passes false plus 20 where it needs that level, and the cells calls become Play.cells. The behaviour must stay byte-identical. The existing assertions on exact strings like "(0.0, 1.0, 0.0) (1.0, 1.0, 0.0) (2.0, 1.0, 0.0)" must still pass unchanged. Those assertions are the test of this move.